The pump pipework view decides whether to convert flow, pressure drop and temperature values into the user's units by comparing the platform to a hard-coded "AutoCAD" string literal, repeated six times. If the platform name is spelled differently anywhere, or changes later, the check fails without any error and AutoCAD users see raw SI values instead of their chosen units. The platform check should match how the rest of the plugin identifies the AutoCAD platform, so that unit conversion stays reliable.

Right now, when the view fills InputValuesGrid, it computes six values: sizing flow, total pressure drop, circulation flow, circulation pressure drop, system temperature and circulation system temperature. For each one it checks whether ViewModel.Platform equals the literal "AutoCAD". If it does, the raw PumpPipeworkData value is passed through UnitConverter (litres per second, pascals or Celsius into the target unit). Otherwise the value is cast to float and used as it is. The literal appears six times in this one block. A typo or casing change in any copy, or in whatever sets Platform, would skip the conversion without an error and put unconverted numbers on screen.

I will compare against the shared PlatformSettings.AutoCad value instead, so this view uses the same identifier as the code that assigns the platform. I could add a local constant or a helper such as an IsAutoCad property, but a file-local constant still duplicates the name used elsewhere. A helper on the view model would be a bigger change than this one file needs. I still need to check that PlatformSettings.AutoCad is a string, that it holds exactly the value ViewModel.Platform is set to on AutoCAD, and that the namespace is already imported here. If the constant's value is not "AutoCAD", the behaviour changes.

Other places in the project may also compare against "AutoCAD" and are worth a search, but this change stays within this file. A test should set Platform to PlatformSettings.AutoCad and confirm that all six values are converted with the chosen flow, pressure and temperature units. It should also confirm that any other platform gets the unconverted casts.